Loading or saving a serialized file through IOManager can leave the file handle open if serialization throws, which keeps the file locked until garbage collection. Both loading and saving should always release the file, whether or not an exception occurs.

Right now loadSerialization opens a FileStream, deserializes, then calls Close and Dispose by hand. saveSerialization does the same but only calls Close. Neither call sits in a finally block. If Deserialize hits a corrupt or wrong-typed file, or Serialize meets a non-serializable member, the exception skips the cleanup. The handle then stays open until the finalizer runs, and a later save to the same path can fail. Wrapping each stream in a using block handles the exception path and also drops the redundant Close/Dispose pair. In the load path I can return straight from inside the using block, and disposal still happens.

The same missed-cleanup pattern probably shows up elsewhere, for example a web client that is never disposed and loggers that are not all disposed, so those spots need a look too. A test should force Deserialize to fail on a garbage file. After the exception, it should check that the same file can be opened again with exclusive access.